The archive-suggestion plugins and the shell no longer build against the updated shared enums: the match operands, suggestion target types and the personal-site hierarchy type have been renamed and regrouped. The code needs to follow the new vocabulary so it builds again, with no change to matching rules or to how suggestions and site roots behave.

In the match plugin, a definition passes when its operand is the "or" member and at least one pattern matched (matchCount > 0). It also passes when its operand is the "and" member and matchCount equals Matches?.Count, so a null Matches never passes. A passing definition produces an ArchiveSuggestionTarget typed as Element, with RelativeScore 1 and the Archive_Match category. The operand enum now spells its members OR and AND, and the target-type enum has been reorganised by where a suggestion comes from rather than what it points at. Element is no longer the right member: pattern matches become Suggested, as search results do, and favorites and recent links move from Folder to System. I am doing a straight rename and not remapping, so the comparison logic and scores stay exactly as they are.

The same update touches the shell, where HierarchySiteType.MySite becomes MySites in the rename/delete/link check and the MySiteRoot mapping. Whether the underlying numeric values of these enums stayed stable still needs a look, in case anything persists or serialises them. A test should pin down that OR passes with one match, that AND needs every entry, that a null Matches fails, and that a match target is typed Suggested.